When an animal is tapped it is supposed to play one of its special actions. Sometimes it plays nothing special at all, because the action roll can land on a value that also means one of the idle loops. Every tap should give a real special action. There is a second problem with the lion. If it is reselected while its action is still running, the butterfly can stay on screen during the idle that follows. Special actions should never collide with idle values, and the lion's idle should never show a leftover butterfly.

Each animal keeps one integer field, such as LionIdleRandom or DogIdleRandom, that both its idle routine and its action routine write to. The idle routines, for example LionIdle, roll Random.Range(1, 5). With the integer overload the upper bound is excluded, so idles give 1 to 4. The action coroutines (LionAnimations, DogAnimations, ConejoAnimations, VacaAnimations, MonoAnimations, GatoAnimations) roll Random.Range(4, 8), which gives 4 to 7. The value 4 is therefore shared. When an action rolls 4, it most likely lands on whatever 4 means for the idle and not on a distinct action. From the player's side the tap then seems to do nothing. I still need to check how each action switch and the animator read that value to confirm the exact symptom.

The fix I want is to narrow the action roll to Random.Range(5, 8), so actions only give 5, 6 or 7 and never overlap the idle range. The other option would be to move the idle range or to add a separate field. That would touch more code, and probably the animator parameters too, for no gain. The summary comment on the IdleRandom fields and the comment inside LionAnimations state the old range, so both need updating to say 5 to 7. I also need to look at whether any switch still has a case 4 branch in the action coroutines. If one does, it becomes unreachable, and its contents should probably move to another case or be removed, depending on what it plays.

The butterfly problem is separate. LionAnimations turns Mariposa and Mariposa2 on for one of its actions and turns them off only when that action finishes. If the coroutine is stopped early because the lion is reselected, the switch-off never runs. LionIdle currently assumes the lion has no props. Having it call SetActive(false) on both butterflies before rolling gives a reliable reset at the point where the lion always ends up. That is simpler than guarding every place that stops the coroutine.

For tests, I would check that over many rolls every action coroutine only ever produces values from 5 through 7, and the idle routines only 1 through 4. For the butterfly, I would start the lion's butterfly action, interrupt it by reselecting, and check that both Mariposa objects are inactive once LionIdle begins.